The proxy settings, the proxy configuration handler and the licensed resource handler call their helpers through one-letter names: several unrelated overloads all called `a`, plus `cgi`, `J`, `w`, `B` and `c`. Readers cannot tell what a call does without chasing it down. The helper classes are getting descriptive names, and these call sites must follow or they will stop building. Behaviour must not change. Separately, callers need two folders they cannot ask for today: a per-user folder for cached licensing data, and the folder an imported license file is copied to, created on demand.

Right now `ProxySettings.FileConfigFilePath` builds a folder under `CommonApplicationData` and passes it through `ValueConverter.cgi`. The registry branch of the proxy lookup calls `ValueConverter.a` twice with different signatures: one splits the mode string into mode and proxy address, the other builds the proxy. `ProxyConfigSectionHandler` makes the same two calls and also uses a third `a` overload to open a registry key. In `LicensedResourceHandler`, `GetLicensedStream` gets the ambient context through `LicenseContext.a()` and the license through `ctx.a()`. It reads resource bytes through `lic.J().c(...)` or `lic.w().B().c(...)`. `GetResourceStream` gets its context from `ActionDispatcher.a()`. The code works, but none of these names says what it does, and three different `ValueConverter.a` overloads are told apart only by their arguments.

The need comes from the helper classes. `ValueConverter`, `LicenseContext`, `SecureLicense` and `ActionDispatcher` are getting readable members. The partial `LicenseContext` already exposes `GetLicense`, and `ActionDispatcher`'s validation code already calls `context.GetLicense()` and `BindLicense`. So this file has to move to the new names: `GetConfigFilePath`, `SplitCredentials`, `CreateCredentialedProxy`, `OpenRegistryKey`, `LicenseContext.GetCurrent`, `ctx.GetLicense()`, `lic.Resources.GetData`, `lic.LicenseFile`, and `ActionDispatcher.GetCurrentContext()`. I am renaming only and keeping every argument, call order and control path. That includes the registry branch, which returns its proxy directly without caching it, and the null returns in `GetLicensedStream`. Tidying those would mix behaviour changes into a rename.

I also want two small path helpers on `ProxySettings`, since that class already owns the licensing folder logic.
- `GetUserSettingsPath` is the per-user counterpart of the common path. It combines `LocalApplicationData` with the same encoded folder name the fallback in `FileConfigFilePath` uses. I copy that string literally rather than writing it a second way, so the two folders cannot drift apart.
- `GetUserStore` returns `FileConfigFilePath` and creates the directory if it is missing.

I send imported files to the shared folder rather than to the per-user one because the license search probes the shared folder. A file copied anywhere else would never be found. Creating the folder inside the getter means callers need not remember to do it.

Edge cases:
- `GetUserStore` can throw when the shared folder cannot be created, for example without write access to the common data folder. I let that exception reach the caller, which can then report it or fall back to the per-user path.
- `GetUserSettingsPath` does not create anything, so callers that write there must create the folder themselves.
- Through `FileConfigFilePath`, `GetUserStore` inherits the cached `configFilePath`, so it always agrees with the search path.
- In `GetLicensedStream` the `LicenseFile` branch still checks for null before use, as it did with `w()`.

Beyond this file, every definition behind these names must exist with matching signatures. In particular, `SplitCredentials` must keep the two `out` parameters, and `OpenRegistryKey` must take the same boolean. The other callers of the old names probably need the same rename, and I will search the project for leftover uses of `cgi`, `J()` and `w()`.

Tests should pin down the following:
- `GetUserStore` returns exactly `FileConfigFilePath`, and that directory exists after the call.
- `GetUserSettingsPath` sits under `LocalApplicationData` and ends in the same folder name as the common path.
- `GetLicensedStream` still returns null when there is no ambient context or no bound license.
- It still returns null for a host that names neither resource set.
- The configuration handler still lets a later proxy element replace an earlier one.
- The handler still parses the address from the mode string only when none is given explicitly.